ObjectSize exposes its dimensions through names like bKX, bKx and bKY that differ only in letter case, and its empty value through bKy. This makes size-handling code hard to read and easy to get wrong. The dimensions and the empty value should have meaningful names.

Today the size setter in this container reads the current size from base.Cv(). It copies over whichever of bKx and bKY in the incoming size are not NaN. If anything changed, it calls base.A with bKX, bKx and bKY in that order. A non-NaN bKX goes to the length property as text, and the length is marked as not fixed. The fields differ only by case, so a swapped width and height would be almost invisible. From the argument order of base.A and the length property handling, bKX is probably length, bKx width and bKY height. The empty value, bKy, becomes None.

I am renaming the members on ObjectSize itself rather than adding wrapper accessors. Aliases would leave both spellings alive, and the confusing ones would keep showing up in new code. Every reader has to move in the same step, including ApplyBounds, the facility placement code, SetInitialSize, ResolveSize, CombineSize and ObjectResultEventArgs. Other users probably remain and still need a look. Behaviour should not change, so a test should pin down that a partial size with NaN entries updates only the given dimensions. It should also check that length still reaches the length property.